Collision layer indices for blocks are written as bare numbers across the gameplay scripts: 25 in the drop-pickup sound code, 26 in the player's raycasts, interaction layer and item drops. They are hard to read and easy to get out of sync if the layer setup changes. Each one should be replaced by a named value with exactly the same behaviour.

When a dropped item is picked up into the main inventory or the toolbar, and the inventory is not open, DropObject plays sound effect 3 and passes `this.layer - 25` as the last argument. That appears to turn the drop's block layer into a small offset for the effects manager, probably 0 for the back layer and 1 for the front. Nothing says that 25 means the back block layer, and the same meaning is typed again in both pickup branches. I am swapping in `(int)LayerTypes.BACK_BLOCK` so it reads like the `LayerTypes.FRONT_BLOCK` uses that replace 26 in PlayerController, InventoryScript and the Player raycasts.

The result must not change, so BACK_BLOCK has to equal 25 and FRONT_BLOCK 26. I still need to confirm both against the enum and the project's layer settings. I keep the subtraction instead of computing the offset some other way, so the value passed to PlayNewSoundEffect stays the same. A test should check that picking up a drop on each layer passes the same offset as before, in both the inventory and toolbar paths.